On an employee's family tab, if I add a new child and a new spouse and then delete the new child before saving, the spouse goes missing from what gets saved. Deleting one unsaved row should remove only that row, so the remaining new members save correctly.

When a row is deleted, the list removes two things. It finds the view model in CollapsableVM by IdToDelete. Before that, it finds the DTO in InitialList by comparing ge.Id with IdToDelete. Several collapsible lists can share one InitialList, and the children and spouses sections probably do. Each list numbers its own new rows from -1. So an unsaved child and an unsaved spouse can both carry Id -1. The first match in InitialList can then be the spouse, which gets removed while the child stays.

The view model already holds a reference to its own Model. So I look up the DTO in InitialList by reference equality with vMtoDelete?.Model first. I fall back to the Id match only when that finds nothing, which keeps the current behaviour if the model isn't the same instance. The view model lookup has to run before the DTO lookup. Renumbering the temporary ids would mean coordinating negative ids across lists, which is more invasive. A test should add a child and a spouse, delete the child, save, and check that the single stored member is the spouse.